When the TISS 3.03.03 request for the executing professional and requested procedure is built, the code casts each domain `Codigo` (CBO, UF do conselho, conselho profissional, tabela de procedimento) to `int` before passing it to the `Util.IntToEnum*` helpers. Those codes no longer fit that numeric form, so the mapping breaks or needs a conversion. The codes should reach the helpers unchanged.

Right now the builder takes `profissionalExecutante.GetProfissionalCbo().Cbo.Codigo`, `UfConselho.Codigo`, `ConselhoProfissional.Codigo` and `procedimentoSolicitado.Procedimento.TabelaProcedimento.Codigo` and casts each one to `int` before calling `IntToEnumCbo`, `IntToEnumUf`, `IntToEnumConselhoProfissional` and `IntToEnumTabela`. The explicit casts mean the properties are not `int` today. Probably the `Util` helpers now accept the codes' own type, or the code properties have become a type the helpers take directly, which makes the casts either wrong or a pointless narrowing. I want to drop the four casts and pass the codes straight through. I won't add a local conversion, because that would keep two ideas of what a code is. The `int` cast also silently truncates if a code ever holds a value that isn't a whole number in range.

Nothing else in this file needs to change. I still need to check that the helper signatures in `Ans.Tiss.Dominio.Entidades.TissV30303.Util` match the `Codigo` types, or this won't compile. I also need to find other callers in the project that still cast. A test should build a guide for a professional with known CBO, UF, conselho and tabela codes and assert that each maps to the expected TISS enum value. It should include a code with leading zeros or a high value, where the old cast could have changed the result.